In CardManager, the two evolution-material counting methods keep their running total in a local called isIn. The name reads like a yes/no flag, but the value is a count. This misleads anyone maintaining the evolution logic. The variable should be named for what it holds, and behaviour must not change.

GetEvolSubCount walks EvolSet from index 1 up to, but not including, 9, and increments the local for every nonzero slot. GetEvolSubCount_Full either counts the positive evolSozai entries of m_cardInfoList[EvolSet[0]] and stores the total in evol_subcount_full_dump, or reuses that cached value. In both methods the local called isIn is an integer tally that gets returned, so its boolean-sounding name misdescribes it. I'm renaming it to count in both methods, in every place it is declared, incremented, assigned or returned. The same kind of cleanup is going into the battle log sender, where hoge becomes parsed.

This is a pure rename. The loop bounds, the conditions, the caching through evol_subcount_full_dump and its existing comment all stay exactly as they are. I'm not touching the caching quirk, because that would change behaviour. The local is private to each method, so no callers need updating. No new test is needed, but any existing test of these counts should return the same values as before.